Coverage percentages only account for part of the canvas. A floor plan drawn near the right edge, with its cameras and obstacles, reports a percentage that does not match the same layout drawn at the left. Coverage should reflect the whole canvas no matter where the layout sits.

Today every pass that counts cells in ArrayLayout and its copies (zeros, then threes for coverage, and again for CopyArray1 and CopyArray2) loops rows from 50 up to but not including 550 and columns from 50 up to and including 500. Anything drawn outside that box is ignored, so the result depends on where the user draws. That looks like a leftover assumption about where layouts get drawn. Rather than widening the constants, I'll bound every loop by canvas.Height for rows and canvas.Width for columns, starting at 0. I still need to check that the array dimensions match the canvas, probably height by width, so the new bounds stay in range.

The existing obstacle test puts its square at left 100. I'll move its setup (square, camera left of the middle, a vertical obstacle down the middle from y 150 to 250) into a shared helper. A second test runs the same layout at left 550 and expects the same 56%.